Types such as Link and NodePath are reachable today only through the SemanticAnalysis module, as Vallavan.Semantics.SemanticAnalysis.Link. These types now live directly in the Vallavan.Semantics namespace. The C# callers, including this dialogs file, need to refer to them at their new location so the workspace builds again. Usage navigation and the usages dialog should work as before.

This file currently opens Vallavan.Semantics.SemanticAnalysis as a namespace import. It names Link by the full path Semantics.SemanticAnalysis.Link in two places: once when it wraps an object reference with NewExternalObjectLink before calling Navigator.GoTo with null as the second argument, and once when it types the usages list taken from dataflow.Usages. Link has moved out of the module, so both spellings break. The usages sink now exposes Tuple of Vallavan.Semantics.Link and string, so the declared list type has to match that exactly.

I am changing the import to open the Vallavan.Semantics namespace, plus a static using of SemanticAnalysis. That static using probably keeps any of the module's functions, if this file still calls them unqualified, resolving as before. Then I shorten both references to Semantics.Link. I could have aliased Link, as the pipeline file does, but a short qualified name keeps these call sites clear. Other files still spell SemanticAnalysis.Link or SemanticAnalysis.NodePath, and they need the same change. A build, plus a check that GoTo and the usages dialog behave as before, covers this.